The function that picks the product language code fails when the UI or regional culture is the invariant culture, whose name is empty. It can also misread cultures whose names do not start with a two-letter language code. It should always return a supported code, falling back to English, and never throw.

GetProductLangCode takes the first two characters of CurrentUICulture.Name and checks them against the supported set. If they miss, it does the same with CurrentCulture.Name, and finally falls back to "en". Substring(0, 2) throws ArgumentOutOfRangeException when the name is shorter than two characters. The invariant culture's Name is the empty string, so a thread running under it crashes here and never reaches the fallback. Slicing the name also treats a three-letter language code such as "fil" as "fi", which happens to miss today but is the wrong idea.

Asking the culture for TwoLetterISOLanguageName gives its language directly. For invariant it returns "iv", which is unsupported and falls through to CurrentCulture and then "en". Languages with no two-letter code give their three-letter code, which also falls through cleanly. Adding a length guard around Substring would be a narrower fix, but it keeps the parsing guesswork. Tests should check that an invariant UI culture plus an invariant culture give "en", that "de-DE" gives "de", and that an unsupported UI culture falls back to a supported regional culture.